The load-management screens that pick female animals keep their own animal view model, separate from the one animal management uses. The filter dialog, the grids and the row-selection code in these forms all have to agree on that separate type, and any mismatch breaks in a hard cast or is swallowed silently. The filter results and grid rows on these screens should be the same animal view model that animal management uses. Then selecting females, reading their IDs and opening the focused animal behave the same as elsewhere, and there is one less model to maintain.

Right now this form sets TipoDeDatoDelVM to VM_AnimalesCargas before it opens FrmFiltros for females. It then copies FrmFiltros.RespuestaFiltroAnimalesCargas into a BindingList<VM_AnimalesCargas> and adds each item to listaAnimales. Later it casts gridView1 rows to VM_AnimalesCargas to collect AnimalId for the selected rows and to read EntidadOrigen from the focused row. It also casts listaDeEntidadesGenerica to BindingList<VM_AnimalesCargas> inside a try whose catch is empty. So the form is tied to a cargas-specific model in several places. If the filter side or the list it binds to moves to the shared animal model, these assignments stop compiling, or the casts throw at runtime. The one inside the empty catch fails without any sign.

I want one model, so I'll switch every use in this form to GestionAnimales.VM_Animal: the TipoDeDatoDelVM value, the BindingList element type, the foreach variable, the row casts and the generic-list cast. The alternative is to keep VM_AnimalesCargas and map between it and the shared model at the filter boundary. That adds a second copy step and another place to drift, so I'm not doing it. I'm relying on AnimalId and EntidadOrigen existing on VM_Animal with the same meaning, and I should confirm that before I trust it.

This can't be done one file at a time. The other GestionCargas forms repeat the same pattern, including InicializarListaDeEntidades, which creates listaAnimales. They need the same swap, and so does whatever RespuestaFiltroAnimalesCargas returns, because the types must line up across all of them. I'll also check that no other VM type still ends up in listaDeEntidadesGenerica, since a wrong cast there is hidden by the catch. The casts on GetFocusedRow and GetRow still assume a non-null row of the right type, and this change doesn't alter that.

A test should open the female filter from one of these forms and return a few animals. It should then confirm the grid shows them as VM_Animal rows, that selecting rows collects the expected AnimalId values, and that the focused row's EntidadOrigen reaches the consult path without a cast exception.